The laundry-count form still uses the designer default name `label1` for its "Laundry Count" subtitle. Similar forms are getting descriptive control names, so this one stands out and is harder to read and maintain. The subtitle should have a name that says what it is, consistent with the other forms. Nothing visible to users or staff should change.

In this form's `InitializeComponent`, a `Label` named `label1` shows "Laundry Count" in Franklin Gothic Medium 20.25 at (154, 103). It is added to `Controls` next to `ItemTypePanel` and `DoneButton`. The name says nothing about what the control does. A sibling form with the same subtitle label at the same font and location is renaming its `label1` to `SubtitleLabel`, so I'm using that same name here to keep the forms consistent and make the shared role obvious.

This is a pure rename. The field declaration, the construction, each property assignment, the `Name` string and the `Controls.Add` call all switch to `SubtitleLabel`. Text, font and location stay the same. Updating the `Name` string matters because anything that looks up controls by name would otherwise still see "label1". Other code in this class that touches `label1`, for example to change its text per customer, probably exists in partial files or handlers, so I still need to search the project and update those references too. The compiler will catch any I miss. A test would only check that the form builds and shows "Laundry Count" at the same spot. The behaviour should be identical.